The string helpers in StringHelper have cryptic names like _PK, _GSg, _zLG and _m4. Code that picks a keyed hash algorithm, sets the HMAC block size, matches cipher suites, reads HTTP headers or picks a PKCS#8 cipher is hard to read and review, because nobody can tell what comparison or slicing is happening. I want these helpers renamed so each name says what it does, with every call site across the project updated. Behaviour must not change: the same algorithm names must select the same classes and block sizes, and unknown names must still throw.

In HmacBase, Create maps an algorithm name such as "HMACSHA1", "HMACMD5" or "HMACRIPEMD160" to a concrete HMAC class by chaining StringHelper._PK checks, and throws a CryptographicException for anything else. ConfigureBlockSize does the same for the underlying digest name. It picks 64 for SHA1, SHA224, SHA256, MD5, RIPEMD160 and BLAKE2S, and 128 for SHA384 and SHA512, and then sizes innerPad and outerPad from it. The logic is fine. The trouble is that _PK tells a reader nothing. From the way it is used, with a runtime value against a literal in both argument orders, it is probably a plain ordinal equality check. I need to confirm that in its body before I give it a name that says so.

The need is readability. The same opaque helpers appear in many places: the hash id choice in the signing code, content-stream operator handling for "Tf", "rg" and "k", DNS section names, HTTP header filtering, cipher suite matching, and PKCS#8 algorithm selection. A reader has to open StringHelper every time to learn whether a comparison is ordinal, culture-aware or case-insensitive. So the fix is to rename the methods themselves and keep each body as it is. _PK becomes an ordinal-equality name, and _GSg, _zLG and _m4 get names that describe substring-between-indexes, split-without-trimming and padded hex. I am not swapping the calls for string.Equals or ==. That would spread the exact semantics across every caller, and it could quietly change null handling if _PK treats null in its own way. Renaming keeps one definition and changes no behaviour.

Edge cases follow from keeping the body. If _PK is case-sensitive, "hmacsha1" is still rejected by Create exactly as before. If it tolerates a null first argument, ConfigureBlockSize(null) still reaches the throw and does not fail earlier. I leave both as they are. This is a rename, not a change of meaning. The exception messages and the order of the checks stay the same.

Every caller has to move together, or the build breaks. That covers HmacBase here and all the other StringHelper callers of _PK, _GSg, _zLG and _m4 across the project. I will rely on the compiler to find any I miss. Helpers I am not renaming now, such as _FgB, _zuE, _KHG and _J0e, stay as they are.

Tests should pin down that Create returns the expected type for each of the seven supported names and throws for an unknown one. For each digest name, the block size and the pad lengths should be 64 or 128 as listed. A test should also show that a differently cased name behaves the same before and after the rename, whatever that behaviour turns out to be.